The mail reward-handling code compares item type codes against bare numbers (1, 3, 5, 7). A reader cannot tell which kind of item each number means, and the checks are easy to get wrong. The comparisons should use named item types and behave exactly as they do now.

In MailData's reward processing, the code reads an itemType from the reward array. When it equals 1, it treats the entry as a base item and works out the gained amount as the server total minus what the player already holds. Later, a created VirtualItem's Type is checked against 3, which routes to UIUtility.ReveiveGemFromServer, and against 7, which routes to UIUtility.ReceiveEquip. MailItem does the same with 5 for fellows and with 3 and 7 again. None of these numbers explains itself, and the same meanings repeat across two classes.

I'll compare against the named EItemType members BASE, GEM, EQUIP and FELLOW, cast to int. The casts are needed because both the parsed itemType and VirtualItem.Type are ints. I'm not changing the field types, because that would spread into the parsing code. I still need to check that each member's numeric value matches the literal it replaces, since a mismatch would quietly send rewards down the wrong branch. A test should feed mail rewards of each type and confirm the same handler runs as before.